Memory cards and other drives mounted at a path with no trailing separator, as is usual under Mono on Linux, are handled badly. A picMeDevice.xml in the card root is not found, a removable card is probably not given its "Removable Memory" name, and photos named with an uppercase .JPG are not listed. All of these should behave the same as they do on Windows.

Today the device builds the descriptor path by appending "picMeDevice.xml" directly to driveInfo.Name. That only works when the name ends in a separator, as Windows drive letters do. For a mount point such as a card directory, the result is a sibling file that does not exist. I'll use Path.Combine on RootDirectory.FullName instead, which is the same root the listing and the shell icon already use. The device manager's copy code builds destination files by the same kind of concatenation, so it has to change the same way. The removable check relies on DriveType.Removable, which Mono probably does not report for such mounts. I'll ask the device manager for a shared removability decision so both sides agree, and I still need to look at how that decision is made.

The listing uses the pattern "*.jpg". On a case-sensitive file system that misses camera files like IMG_0001.JPG. I'll list all files and keep those ending in ".jpg" with OrdinalIgnoreCase, which on Windows differs only in dropping files such as x.jpgx whose extension merely begins with "jpg", which "*.jpg" also matches there. ".jpeg" remains excluded. A test should mount a temporary directory as a card with uppercase .JPG photos and a root descriptor, and check that the name and every photo are picked up.